Several desktop test classes each keep a private copy of the same helpers: one that waits for an alert with a given title and clicks one of its buttons, and one that builds a client and address for the program's local control server with the API key header. The copies have drifted in name and shape. They should live in one shared place so every test uses the same behaviour.

Today StartJobsTests has a ChooseAsync and a Shown helper that walks PresentedViewController from the key window's root. It also has its own Control and ControlClient. PageJobsTests has AnswerAlertAsync and TopAlert that do the same walk. CallJobsTests builds an HttpClient with the X-Softphone-Api-Key header inline, twice. One difference matters. StartJobsTests calls Shown() inside the WaitUntilAsync condition directly, off the main thread. PageJobsTests fetches TopAlert through OnMain and reads the result inside the condition. I'll move the PageJobsTests form onto the shared DesktopProgram fixture as ChooseAsync, because UIKit state should be read on the main thread. The wait runs through DesktopProgram.WaitUntilAsync, and the click is dispatched with OnMain on the alert that was found.

The control helpers become static members of the fixture, Control(path) and ControlClient(). They build on ControlPort and ControlKey, which the fixture already has. Every call site then changes. StartJobsTests, PageJobsTests and CallJobsTests drop their local copies, and CallJobsTests keeps its leading slash by passing $"/{path}". The existing provisioning, delete and CRM tests already exercise the alert path. They should still pass with the alert titles and button indices they use now.